Some wall-to-wall joins come out wrong. In one shared-edge case, where the first wall's top-view edges line up with the second wall's, the first wall's side 3 is trimmed against a side 2 of the second wall that was never set up in that branch, so the corner is computed from a stale or missing segment. In the side 0/side 2 join cases, when a wall has no existing side segment and a fresh one is built, the code still reports that nothing was created, so the trimmed result is probably dropped or handled like an existing segment. Joined walls should get correct, consistent corners in all of these cases.

In the branch that tests whether firstWall.TopViewEdgesIntersected[0] and [1] match secondWall's [3] and [0], or [2] and [3] match secondWall's [0] and [3], the code builds firstSide3 with WallIntersector.M(firstWall, 3, true) and then at once calls WallIntersector.M(secondSide2, firstSide3, firstSide3.p1). Nothing in that branch assigns secondSide2 first. It holds whatever it had before, probably null or a segment from another wall pair. The branch's own pattern of building each side just before use, as it does next with firstSide1 and secondSide0, tells me the fix: build secondSide2 from secondWall, side 2, with false, right before the trim call.

The second problem is in the blocks that look up an existing side with WallIntersector.abm and fall back to WallIntersector.M when it returns null. On that fallback they set firstCreated or secondCreated to false. That is the value the flags would keep if nothing had been built, so the flags can never tell a found segment from a new one. The flags are set only on the path where a new segment is built, and I read them as meaning "a new segment was made here", so they should be true there. I change this in the three blocks involved: side 0 with side 0, side 0 with side 2, and side 2 with side 0. I keep the argument order and the true/false arguments as they are, since the comment warns that the order matters.

What reads these flags later needs a look. It probably decides whether the new segment is stored on the wall or thrown away. After this change it will act on every fallback path, so that code must cope with a segment that did not exist before. I should also check whether other blocks in the file copy the same wrong flag value.

Tests should cover two walls with no prior side segments joined in each of the three side pairings, and check that the trimmed segments are kept and meet at the intersection point. Another test should cover the matching-edge case and check that secondSide2 comes from the second wall, even when a different wall pair was processed before.